When an element's draw code throws partway through, the Graphics object is left with that element's clip region and the anti-alias smoothing mode still set. Later elements are then drawn clipped or styled wrongly. Each draw routine should always hand back the clip and smoothing mode it was given, even when drawing fails.

At the moment this draw routine saves graf.Clip into clipRegion and puts it back only at the end of the inner block, after the element name is drawn with textRenderer.DrawText. The saved SmoothingMode sm is put back only after that. If any drawing call in between throws, neither line runs, so the narrowed clip and the changed smoothing mode carry over to whatever draws next on the same Graphics. The other element renderers have the same pattern, and some of their comments admit that restoring is skipped when an exception is thrown.

I will wrap everything after the clip is saved in a try block and restore both graf.Clip and graf.SmoothingMode in a finally block. I will apply the same shape to the sibling renderers and to the layout-level loops, so they all behave the same way. A test should force a draw call to throw and then check that the Graphics clip and smoothing mode match their values from before the call.